Building the log dictionary from housing information throws when the input holds two entries that map to the same key. That happens with two request origin variants, two failure entries, or two entries of one type. One odd input should not break logging. The wanted result is that such entries collapse to one key, with the last entry's value kept.

Right now the method filters housingInformations down to the log and failure types. It maps each entry through GetKeyValue and calls ToDictionary on Item1. All four request origin variants map to "Housing.RequestOriginServerTechnical" and all failure types map to "Housing.Failure". So two of those, or two entries of the same type, give a duplicate key and ToDictionary throws. The comment even documents this as expected behaviour. That is the problem: one redundant entry in the input makes the whole logging call fail.

I'll group by Item1 and take group.Last().Item2, so the last entry in input order wins. GroupBy keeps the source order inside each group, so Last is well defined. I could use a loop with indexer assignment instead, but grouping keeps it a single expression and reads clearly. I also need to fix both comments: the one that says it throws, and the one in GetKeyValue that claims at most one origin variant can appear.

Tests should cover:
- two different origin variants
- two failure types
- two entries of one type

In each case the call must not throw, there should be a single key, and the value must come from the later entry.